The GRT restore tool does not build or start on its own. Its sources still point at namespaces that no longer exist, such as the old CortexIT and IDesign ones and a few stale BackupAssist ones. The program also has no entry point that starts it as a Windows Forms app. It should compile and launch as a standalone executable.

Right now the Program class only stores the args in its constructor, and there is no static Main. So nothing starts the app. Alongside that, several files in GRT carry using directives for namespaces that are gone or unused. In this file those are WelmeVio.BackupAssist.Diagnostics.UI and WelmeVio.BackupAssist. Elsewhere they include CortexIT.*, IDesign.Threading, WelmeVio.Collections and WelmeVio.ErrorHandling, and in the progress form they break the build outright. I will drop the two stale usings here. I will also add a static Main marked [STAThread] that just calls new Program(args).Run(). WinForms needs STA for dialogs and the clipboard. Keeping the constructor and Run means the startup logic stays where it is.

Other files have to change too. The progress form's worker should use System.ComponentModel's BackgroundWorker and its event handler types instead of IDesign.Threading. The ChangeMediumHandler references move to WelmeVio.Restore.ZipRestorer. In one control, Controller.ProductName becomes Software.Instance.ProductName. I still need to check whether any code in this file relied on the two usings I am removing. A smoke test should confirm the executable launches and reaches Run with the given arguments.